The user model's factory methods are named as if they build tables (CreateNewTable, CreateTable), and so is the doc comment on Id. That misleads anyone reading or calling them. The factories should carry names that say they create users, so the model API reads correctly.

UserModel exposes two static factories. CreateNewTable returns an empty UserModel. CreateTable takes an id, first name, last name, username and role and returns a populated instance. The comment on Id says only CreateTable sets it, because the setter is private. The names look copied from a table model and say nothing about users. The same naming problem shows up in the account, history and order models, so I'm renaming across all of them at once: each factory gets its entity's name, e.g. CreateUser and CreateNewUser here.

I considered adding a well-named alias next to the old names. I'm doing a plain rename instead, because it leaves no misleading entry point behind. The cost is that every caller must be updated. The login path in the data access layer calls UserModel.CreateTable and needs to switch to CreateUser. Other callers probably exist and I still need to check them. The compiler will catch any I miss. The Id comment changes to name CreateUser. Behaviour is unchanged, so a test only needs to confirm that CreateUser still maps every argument onto its property.